The shop screen no longer compiles against the current game code. It still refers to social, audio and asset namespaces that have gone, and it loops over pickups up to an enum member that no longer exists. It needs to build again against the new adverts namespace without any change to how pickup levels are read.

ShopBase currently imports FFSocial, com.brivaro.kloudfrunner.asset and FFAudio. It also walks the pickups from ePickups.Hugo up to, but not including, ePickups.COUNT. The pickup enum now appears to end in _END rather than COUNT, so the loop's bound has to become _END. The start stays Hugo, the comparison stays strict, and the per-level item lookup inside the loop is untouched. The advert types (FFAdSector, AdvertDisplayResult, IAdProvider, FFFlurry) now live in BrivaRo.Adverts. The sibling screens StoreItemTile, ScoreEndFlow and GameController pull that namespace in the same way, so I do the same here and drop the stale usings. I still need to check that nothing else in the file depends on the three removed namespaces.

I am renaming the bound, not adding a COUNT alias to the enum. The other files are moving to the new names too (eAvatar.Hugo, EndlessState.StartMode.NewGame). The check that matters is that _END sits in the same place COUNT did, directly after the last real pickup. If it does, the loop covers the same pickups as before. A test should confirm that every pickup from Hugo to the last one still resolves its saved level.